The helper that Flate-compresses stream data is named UpdateDockingPane, which says nothing about what it does. Anyone reading the code that writes FlateDecode streams has to guess its purpose. The compression helpers should carry names that say what they do, and every call site should use them.

In this file, two places compress a byte buffer when it is longer than 64 bytes. Both do it by passing a new MemoryStream to PluginHelper.UpdateDockingPane, storing the result as stream.InternalStream, and setting /Filter to FlateDecode. The name is unclear: the only way to tell it deflates is from the filter written next to it. The same pattern turns up elsewhere too. ReduceTemplate is probably the inflate side and ReplaceDeployment probably applies a predictor.

I plan a pure rename to DeflateData, with InflateData and ApplyPredictor for the related helpers. I'm not adding a wrapper or an alias, because keeping the old name around would keep the confusion. Behaviour must not change. The 64-byte threshold, the raw branch and the filter entries stay exactly as they are here. Every caller in the project has to move to the new names in the same change, or the build breaks. A round-trip test should check that DeflateData output passes through InflateData back to the same bytes. It should also check that buffers at or under 64 bytes stay uncompressed and get no filter.